When I ask a data grid to focus a row whose item has been scrolled out of view, the focus never happens. With row virtualization the grid has already finished generating rows, so the off-screen item has no row. The grid should scroll to it and focus its first cell.

The handler runs once right away and again after each layout pass. It looks up the item's row with ContainerFromItem and detaches only after it has focused the first cell. When no row exists, it scrolls only if the generator's Status is not ContainersGenerated. Under virtualization that status is ContainersGenerated even though the item's row was recycled. So nothing scrolls, no row ever appears, and the handler stays attached and does nothing after every layout pass. The fix is to treat a missing row alone as the reason to scroll. I don't want to wait for the status to change: it is already final, and only scrolling makes the row exist.

One edge case is an item that is not in the grid's items at all. It would be scrolled at on every layout pass. The early return at the top probably guards against this, but it still needs a look. A test should load a grid with enough rows to virtualize and let generation finish. It should then target an item far below the viewport and check that the grid scrolls and focuses that item's first cell, and that the handler detaches afterward.